When the connection to the app server drops or a call times out, the bridge rebuilds the channel and quietly sends the same write again. `AS_ApplyUpdates` and `EjecutarSQL` can therefore apply a delta or run a SQL statement twice if the server already handled the first request. A write whose outcome is unknown should be reported to the COM caller as an error instead of being resent, and the bridge should still work on the next call. Separately, `AS_GetRecords` always hands back an empty string in `Params`, so values the server writes back never reach the caller. They should be returned.

Today `InicializaServer` stores the endpoint values and assigns a new channel from `ServiceWrapper<IAppServerService>` to `com`. It never closes the channel it replaces, so only the last one gets closed by Dispose. `AS_ApplyUpdates` catches `CommunicationException` and `TimeoutException`, calls `InicializaServer`, and sends the same delta again. `EjecutarSQL` does the same with its cast and the call. The comments already admit the risk: a timeout or a dropped reply does not mean the server skipped the work.

The real question is when a resend is provably harmless. A `CommunicationObjectFaultedException` means the channel was already faulted before the request was made, so nothing reached the server and replaying is fine. Any other `CommunicationException` could have been raised after the server ran the update, and so can a timeout. For those cases I still rebuild the channel, so the proxy works again on the next call. Then I throw a `COMException` built from the exception's type name, as the generic catch does, rather than repeating the write. Dropping every retry would also be simple, but it would turn a stale faulted channel into an error the caller does not need to see. Checking for the faulted case keeps the one retry that is actually safe.

Since every rebuild now goes through `InicializaServer`, that is where the old channel should be released. I abort it, cast to `IClientChannel`, whenever `com` is not null. I use Abort rather than Close because the channel may be faulted and Close could throw. The null guard matters for the first initialization. The retry inside the catch still has no wrapping of its own, so a failure there escapes unwrapped. I leave that as it is, and the comment keeps saying so.

`AS_GetRecords` is a read, so its retries on communication errors and timeouts can stay. The bug there is that `Params` is set to "" in the success path and in both retry paths. All three should assign `pa`, the by-ref array the server may have written into, so the COM caller gets it back. How `pa` is built from the incoming `Params` is not changing. The existing test that expected "" needs updating to expect the array form, for example one element holding "" or 5.

`Generic` is out of scope. It already surfaces a timeout as a `COMException` carrying the server's text. Other methods further down the file that still retry writes on timeout probably deserve a look later.

Tests should cover several cases. A restart that causes a timeout on `AS_ApplyUpdates` should produce a `COMException`. A second write through the same proxy should then succeed, and a following `AS_GetRecords` should show only that second write, which proves the first was not applied twice and that the channel was rebuilt. `EjecutarSQL` needs the same pattern: it throws first, then returns 0 on the next call. The read after a restart should still succeed through its retry. The `Params` round-trip test should assert that the returned array reflects what was sent or written back.